Querying an atendimento through the GraphQL API returns a non-zero valorCancelado for every sale, even ones that were never cancelled, because it always reports the goods/services value. Only cancelled sales should report a cancelled amount; others should return 0.

Right now the AutoMapper profile maps ValorCancelado directly from ValorMercadoriaServico with no condition. Every sale therefore looks as if its full merchandise value was cancelled. Existing tests probably never caught this because the test sale was saved without a ValorMercadoriaServico, so the field defaulted to zero either way. The source entity already carries AtendimentoCancelado, so the fix belongs in the mapping. It should be a conditional expression that yields ValorMercadoriaServico when the sale is cancelled and 0 otherwise. I keep it inside the existing ForMember rather than adding a separate resolver, because it is a one-line rule next to the other simple mappings.

I should check that AtendimentoCancelado is a plain bool, not nullable, so the ternary compiles cleanly. I also need the 0 literal to convert to the target's numeric type. In the test helper GravaVenda, I set ValorMercadoriaServico to the id so the merchandise value is non-zero. I then add a test that saves an uncancelled sale (904) and asserts valorCancelado comes back as 0.